When one write in a unit-of-work commit throws, the transaction rolls back, but the pending inserts, updates and deletes that had already been walked are dropped from the queue. Their changes are lost for good. After a failed commit, everything that was queued should still be there so a later commit can write it.

Inside the `Connection.RunInTransaction` callback, Commit walks `Inserted`, then `Updated`, then `Deleted`, and clears each set right after walking it. If a delete throws, the transaction rolls back, so nothing reaches the database. But `Inserted` and `Updated` have already been cleared in memory, and those rows are gone from the queue. The fix is to leave the sets alone inside the callback and clear all three only after `RunInTransaction` returns. An exception then skips the clears, and the whole queue survives. Clearing in a catch block would be the wrong direction, and keeping per-set clears with copies would add work for no benefit. The clears still sit inside the existing `Connection != null` check, so behaviour without a connection is unchanged. I also need to update the comment.

The test should create a `UserTool` and then save it, so that it is queued for insert and update. It also queues a `UserRecipe` remove, which will throw because that table does not exist yet. Assert that Commit throws `SQLiteException`. Then create the table, commit again, and read the file on a fresh connection to check that the tool is stored with `Level` 2.